The plunger layout code in the print studio uses two local names that don't say what they hold. `ccc` holds the shared `VolumeCollisionsCC` instance and is used to pin, read and unpin collision data. `oldMax` holds the first entry of `Plungers`, not any kind of maximum. This misleads anyone reading the height-gap calculation and the mass-balancing loop. These locals should get names that match what they are, with behaviour left exactly as it is. The same applies to a vague local in the platform's preset/indication handling, where an `int` is named `integer`.

In this method, `ccc` is set to `VolumeCollisionsCC.Instance`. It then serves three purposes: calling `InitAsync` for every object in `sharpnessArr`, mapping the returned pin ids through `GetResultOf`, and later calling `Unpin` on each id gathered in `manualClusterPin`. The name `oldMax` comes from `Plungers.FirstOrDefault()`. It feeds `minZDev`, which is `Height.Value` minus the first plunger's height, or minus 0 when there is no plunger. It is also the starting candidate for `bestLastHit` in the greedy mass assignment and for `closestMainPlunger` in the connection-point search. Nothing is computed as a maximum. The name suggests a largest or previous value that the code never calculates, and a reader may think the list is sorted or that a max was taken somewhere else.

The fix is only a rename. `ccc` becomes `collisionCache` and `oldMax` becomes `firstPlunger`. I considered giving `oldMax` a name that describes its role instead, such as an initial best candidate. But it serves three roles: height reference, seed for the mass comparison, and seed for the closest-plunger search. The only thing those roles share is that the value is the first plunger, so `firstPlunger` is the honest name. I'm not changing `FirstOrDefault` or adding any ordering. That would change behaviour, and this task is only about readability.

Edge cases remain as they are. If `Plungers` is empty, `firstPlunger` is null, `minZDev` falls back to subtracting 0, and `closestMViewOrigin` falls back to `Vector3.Zero`. The lookup `lastHitDict[bestLastHit]` would still fail with a null key in that case. I leave that alone here and will only note it to check separately whether the loop can run with no plungers. The pin/unpin pairing needs no change either. Every id added to `manualClusterPin` is still unpinned through the same instance, including ids for plungers that are skipped.

I also need to replace every use of each name inside its scope. For `oldMax` that covers the `minZDev` calculation, the `bestLastHit` initialiser and the `closestMainPlunger` initialiser. For `ccc` it covers the lambda inside `Task.WhenAll`, the method group passed to `Select`, and the unpin loop. In the platform class, `integer` becomes `indicationKey`. It is the integer form of `exactMatch` and is used as the key in `req.AttributesNames` for the contains check, the overwrite and the add.

No new behaviour needs a test. Existing layout tests should pass unchanged. If coverage is thin, a useful regression test would fix the plunger assignment and `minZDev` for a known set of plungers and items. It could also check that every pinned collision entry ends up unpinned after the multi-plunger layout.